A vote whose transfer time equals its decision time should count as transferred, as the status code's own comment says. Instead, the check for untransferred votes also treats it as untransferred, so a poll can show the wrong status even though that vote went through.

When the poll status is recomputed, `complete` counts a vote as transferred when `TransferDate` is set and `TransferDate >= DecisionDate`. That matches the comment above it. `incomplete` is meant to be the opposite: a "yes", "no" or "abstention" vote by the current user that has not been transferred. It currently tests `TransferDate <= DecisionDate`, so a vote with `TransferDate == DecisionDate` passes both checks. When `complete` is true this does no harm, because `incomplete` is gated on `!complete`. When `complete` is false, for example because `completed` is false or another item lacks such a vote, that equal-timestamp vote wrongly feeds `incomplete`.

The simplest fix is to make the bound strict (`<`), so the two predicates exactly complement each other on the timestamp. A null `TransferDate` still counts as untransferred. I leave the order of the status checks alone. A test should take a poll that is not complete, give its only vote `TransferDate` equal to `DecisionDate`, and assert that `incomplete` is not raised by that vote. It should also check that an earlier `TransferDate` still is.